When the proxy library fails to load, the error is silently swallowed. The fields are left null or half-set, and callers fail later with confusing null errors. Loading failures should surface immediately with the DLL path and the original cause, so that broken deployments are easy to diagnose.

Right now InitializeMethods wraps the Assembly.LoadFrom call, the type and method lookups and the Activator.CreateInstance call in a try with an empty catch of Exception. Any failure, such as a missing file, a wrong type or a missing method, leaves _subassemblyProxy and possibly some method fields null. Nothing says why. The real error shows up far away as a null dereference. The comment notes the instance is created last, so it is null whenever an earlier lookup failed. A null check on it could hint at failure, but still throws away the cause.

I'd rather catch, then rethrow as an ApplicationException. Its message names dllFile and it keeps the original exception as its inner exception. The static constructor then fails with it. So callers get a TypeInitializationException that wraps our exception, and every later use of the type throws the same way again. That is acceptable, because the type is unusable anyway. I should probably check whether any caller relies on the type loading quietly when the DLL is missing. A test should point at a bad path and check that the inner chain holds the path and the original exception.